The login flow never puts the user who comes back from the gate into the user component. That happens on first login and on reconnection alike, so gold and red diamond have no user to update. The shared test reset should also set up the scene components every test relies on, so each test stops adding them itself.

Right now these tests build their own scene pieces. StartFiring adds a DataListenerComponent before FireComponent and PlayerComponent. GoldAndRedDiamondUpdatesChangeTheUser adds its own UserComponent. The shared reset, World.Fresh, is about to register DataListenerComponent and UserComponent along with the network pieces the login tests need. After that, adding them again here would at best duplicate them and could conflict with the singleton instances.

So StartFiring stops adding DataListenerComponent and relies on DataListenerComponent.Instance existing. The gold test takes UserComponent.Instance instead of creating one. Login code will now write g2CLoginGate.User into that same instance, on first login and on reconnection, so every test needs one shared UserComponent. The gold test should keep pinning that the UpdateGold and UpdateRedDiamond messages overwrite the user's values. Any other test in this file that adds these components still needs a check.